In the export command, the counter that totals the triangles of the built path meshes is named `trianglesClipped`. That is misleading, because these triangles have not been clipped yet, and the log already reports this value as "raw triangles". The name should say what the value really counts, so that readers and later maintainers do not confuse it with the clipped count.

Right now `RunExportCommand` declares `trianglesClipped` and adds `pathMesh.TriangleCount` to it each time a path mesh has triangles. That happens just before the mesh is appended to `itemMesh`, so it runs before any clipping step. The summary log prints the value under the label "raw triangles", and it prints `trianglesExported` as "clipped triangles". So the variable name says the opposite of its meaning, and a reader might think `trianglesClipped` and `trianglesExported` measure the same thing.

I rename it to `rawTriangles` in all three places: the declaration, the increment and the log interpolation. The name then matches the label the log already uses. I keep the log text exactly as it is, since anything reading the log relies on those words. Another option would be to change the label to match the old name, but that would make the label wrong too. This is only a rename: behaviour and output stay the same, and the only check needed is that the project builds and the log line is unchanged. I should still search the rest of the method for any other use of the old name.